The desktop app tests and the station tests each keep their own helper for launching the real print station as a separate process. The two copies have drifted. The app copy always passes --dry-run and returns AppSettings. The station copy takes initial settings and arbitrary arguments, and it also exposes an HttpClient. Maintaining two launchers for the same process invites divergence. I want a single station launcher that both test projects use. The app tests should keep their AppSettings convenience and keep running against a dry-run station with the same assertions.

Right now the app tests start the station through PrintStationProcess.StartAsync(). It writes a station.json containing listenAddress, port and stationId, launches the MIRARIO.PrintStation.dll with --root and a hard-coded --dry-run, then polls /ops/status. Its Settings method builds AppSettings for StationPrintService and the settings window. The station test project has its own StationProcess that does nearly the same thing. That copy is more general, since it takes a JsonObject and a params list of args, but it is disposed synchronously and calls Assert.False while waiting for startup.

I'll make the general StationProcess the only launcher. It moves into a file that the app test project links, keeps the MIRARIO.Tests namespace, and exposes a Url property and a FreePort helper. Because that file is compiled into the app tests as well, it can't depend on xunit or on app types. The startup check therefore can't use Assert anymore, and AppSettings has to live elsewhere. Settings becomes an extension method in the app tests, so call sites like station.Settings() and station.Settings(url) stay unchanged. The request-checking helpers stay on the station side as StationRequests. Making StationProcess app-aware or keeping two classes would just preserve the duplication.

In this file, every `await using var station = await PrintStationProcess.StartAsync()` becomes `using var station = await StationProcess.StartAsync(new JsonObject(), "--dry-run")`, since disposal is now synchronous. The file also needs a using for MIRARIO.Tests. The outbox test builds a second, unreachable URL through StationProcess.FreePort(). PartyPrintTests and CaseFileDocumentTests get the same edits, plus the System.Text.Json.Nodes import where it is missing. Passing --dry-run explicitly matters because the launcher no longer adds it. The existing tests should still show jobs reaching finished, queueing while the station is down and flushing once it is up, and templates being pushed.